In the arrival check of AIPathfindingBehaviour, the local variables used for the close-range capsule cast are named floor1 and floor2. The names hide what they hold: one is the bottom point of the agent's capsule, the other is the offset from the agent to the goal. Rename them so the check reads clearly. Behaviour must stay exactly the same.

When the agent is within 1 unit of finalTarget, the code runs a Physics.CapsuleCast toward the goal. If the cast hits something whose layer is not "Ground", the agent counts as having arrived. The first vector is tr.position with y set to 0.1f, the bottom of a capsule that reaches up by controller.height. The second vector is finalTarget minus tr.position, the direction of the cast, and its magnitude is the cast distance. Calling both "floor" suggests two floor points, which misleads anyone reading or debugging this code. The second one is not a floor point at all.

This is a rename only, so I'll call them capsuleBottom and toTarget. Both are local to this block, so nothing else in the file or project needs to change. I leave the cast arguments, obstaclesLayerMaskWithoutDoors, the Ground-layer comparison and the debug output as they are. There is no new logic to test. An existing near-goal arrival test, if there is one, should still pass unchanged.